Inventory ordering breaks for the first item the player gets: it ends up with an index of -1, the same value that means "no index assigned yet". It then looks unindexed, and its position in the inventory can be wrong or collide with later items. Every owned item should get a real, distinct index.

The static counter GlobalIndex starts at -1. Each place that assigns an index takes the counter's value before incrementing it. Those places are the two constructors, when Index is -1 and the status is Own, and the status setter, when the item changes from not owned to Own. So the very first owned item receives -1. That is the sentinel the constructors test for. The item is therefore indistinguishable from one never given an index, and a later pass could hand it a fresh index or skip it in ordering.

I want the counter to hold the last index handed out. I considered starting GlobalIndex at 0, but incrementing before assigning keeps that meaning. The first item then gets 0, each later one gets one more, and -1 is never handed out. All three assignment sites must change together so they agree. Owning an item that is already owned keeps its existing Index and does not touch the counter. Code elsewhere that restores or raises GlobalIndex from saved indices still needs a look, to confirm it treats the counter as the highest index in use. A test should check that the first owned item gets 0 and the next gets 1, and that no owned item ever gets -1.